The export file name for imports includes the current date from the user's culture. Under cultures that use '/' as the date separator, the name contains slashes, so saving the file fails or writes into unexpected folders. The generated name needs to stay a single valid file name.

The method builds the name from fileNamePrefix, now.ToShortDateString(), the time formatted as HHmmss, and the ".xml.gz" extension. ToShortDateString follows the current culture. The existing comment already admits this can produce '/', which the file system reads as a path separator. So with a prefix like "org", the result can turn into something that looks like nested directories instead of one file. The simplest fix that keeps the familiar, culture-shaped date is to replace '/' with '-' after formatting. I could switch to a fixed invariant format such as yyyyMMdd instead, but that changes the visible naming for every user, and other code or people may expect the current shape.

The replacement only handles '/'. Other separators like '.' or '-' are already valid and stay as they are. Any other invalid characters a culture might produce are not covered, which I accept for now. I'll update the comment to describe the substitution. A test should set a culture with '/' dates, such as en-US, and assert that the name contains no '/' and keeps the prefix, the HHmmss time and the ".xml.gz" ending.